On the Park Vehicle zone page, turning on the SMS reminder adds its cost to the price shown. If the user then picks a different duration, the new rate replaces the price and the SMS cost disappears, even though the reminder is still on. The user sees, and moves on with, a lower price than the one that applies. Choosing a duration with the reminder on should show the rate for that duration plus the SMS cost, whichever of the two the user sets first.

When the duration changes, the view model sets selectedDurationValue and selectedDurationText and fires GetParkingRateCommand.ExecuteAsync without awaiting it. When the lookup returns, it overwrites ParkingRate with the plain tariff. The SMS toggle changes the displayed rate relative to its current value rather than recomputing it. So if the toggle comes first, its surcharge is lost once the rate reply lands. The existing test only covered the safe order: pick the duration first, then toggle SMS.

I'll fix this where the rate reply is applied. While the reminder is on, the SMS cost goes back on top of the returned rate. I could instead make the toggle recompute the price from scratch. But the toggle's relative adjustment is what removes the charge again when the reminder is switched off, so I'll keep it as it is. The reply just has to add the cost exactly once, so that switching the reminder off afterwards still lands back on the bare tariff. Because the lookup isn't awaited, a test must wait for the view model to be idle as well as for the expected number. Otherwise it could read a value in the middle of an update.

The test should toggle SMS first and wait for the mobile number, then check that the half-hour price now includes the cost (1.80). After that it picks the 2-hour duration and waits for 6.60 together with IsNotBusy, and the payment is then chosen at 6.60. Park Vehicle also probably opens on whichever tab the "Default To Map" setting names, which is Roaming while it is off. So the map-based tests can no longer assume the map is showing. They need to use a shared helper that opens Park Vehicle from the menu and selects the map tab the way a user's tap would.